We need to support a device variant that behaves almost like the BCU560 but differs in how it reads parameters, PINs, statistics, counters and history, and in how it builds the hardware configuration string and customer name. Today the only way to get that is to copy the whole clsDeviceBCU560 class, because its read/write entry points are fixed and the helpers and state flags they depend on are private. We want to derive the variant from clsDeviceBCU560 and replace only the parts that differ. The existing BCU560 behaviour must stay exactly as it is.

clsDeviceBCU560 drives everything through a handful of public entry points: StartReadParas, StartWriteParas, StartWritePIN, StartReadHWParas, the user and Ralravio statistics reads, StartStreamCounter, StartReadHistory, StartStreamHistory and the reset functions. It also has the status queries GetK9_Counter_Stream_Status and GetK9_Hist_Stream_Status, plus BuildHWConfigStr and GetKdName. All of these are plain Public functions. A derived device class could only shadow them, and the dispatch code that holds a clsDeviceBCU560 reference would still call the base version. So a subclass could not really change how, for example, the history stream is started or when the counter stream counts as ready.

The second obstacle is that the building blocks these methods use are private. StartReadInfoNrList marks every list item not valid and sends the read request. SetInfoNumberToList matches the answers by infonumber. prepareData and prepareWriteData collect the items whose Writedata differs from Busdata. CompareMyContent checks the file against the device. The state fields AnzSetPin, Counter_stream_ready and CustomCounter_stream_ready are declared with Dim, which means private in a class. An override of StartStreamCounter has to clear Counter_stream_ready, and an override of GetK9_Counter_Stream_Status has to read it. Without access to these fields and helpers, a variant would have to copy all that logic again.

I will mark the entry points and status queries Overridable, and raise the helpers and flags to Protected. I am choosing Protected and not Public on purpose. Some of these helpers take ByRef lists and IDs and assume the caller then sets the matching state, as StartReadParas does with StateParaRW. Outside callers should not be able to reach them. Another option the code suggests is extracting an interface for device behaviour. But callers already work with the concrete class and the shared state lives in it, so inheritance with virtual members is the smaller change. I am not making every method Overridable. StartReadStatCounter, for instance, stays as it is, because only the methods a variant plausibly needs get that freedom.

Edge cases: the chains described in the comments depend on state set before they start. StartWriteParas sets Need_ProgMode_ON and Need_Accesslevel before reading Identdata, and the reset methods set them before GetMode. An override that skips this would break SetProgrammingModeResult later on. That is a contract for subclasses, not something this change enforces. Since the BCU560 methods themselves change only in modifiers, calls on a plain clsDeviceBCU560 still run the same bodies. One point still needs a look: the base class probably calls some of these methods internally, for example ReadK9_1_ResponseResult starting the counter read after the stream ends. With Overridable, those internal calls will now dispatch to the subclass. That is the intent, but I should confirm no internal call relies on the base behaviour.

Other files will get the new derived device class and the place where the device type is chosen when it is instantiated. Nothing else should need to change, because existing call sites keep their signatures. I should also check that no other class in the same assembly already declares a member with one of these names in a way that now conflicts with Overridable, for example a Shadows member.

Tests: for a plain clsDeviceBCU560, the results of BuildHWConfigStr, GetKdName and GetK9_Counter_Stream_Status for ID_K5_Dongle and stream 13 should stay identical. A minimal subclass overriding StartStreamCounter or GetK9_Hist_Stream_Status should be called through a base-typed reference. It should also be able to use StartReadInfoNrList and the Protected counter flags so that the ready status flips as expected.